When a user changes the year in the vacation/payroll settings window and saves, the month calendars are rebuilt from a stale year and stack on top of the controls already there. Each save should show exactly one calendar per month, for the year the user just picked. Otherwise the displayed vacation days are wrong and duplicated.

Right now the save handler writes the PayRollConfigs record and calls Context.SubmitChanges, then builds the month view. It creates a new UCvacation per month, starting with FarGrid from a date parsed out of yearnow + "/1/1", and adds each to its month grid. Nothing clears what an earlier build put in FarGrid, OrdGrid, KhorGrid and the other grids, so every rebuild adds another set of controls. Also, yearselect is not refreshed from cmbYear after saving, so later logic probably keeps using the year that was selected before. How yearnow relates to yearselect still needs checking.

I'll add a small static helper that takes the twelve month panels and removes only their UCvacation children, leaving any labels or other children alone. I copy the children with ToList before removing, so the collection isn't changed while I'm looping over it. I call it just before the first control is built. After SubmitChanges, I set yearselect from the selected ComboBoxItem's content, but only when SelectedIndex > 0, which keeps the placeholder entry from being parsed. A test should save twice and check that each grid has one UCvacation, and that the new year is used.